COM objects from the SAP Business One DI API are released all over the SBOTools code, and each call site invokes the .NET interop marshal's release routine by its full name. The setup routine that creates the "Paramètres B1A" user table and its alphanumeric user fields does the same. Release handling is duplicated in many places, so there is no single point where it can be adjusted, logged or made more robust. Every release in this routine, and across the project, should go through one shared SBOTools entry point. What gets released and when it happens must stay exactly as it is now.

In this routine, a user-tables metadata object is created for the "Paramètres B1A" table with type bott_NoObject and added. It is released at once, and the routine returns False if the add code is non-zero. After that, the same UDFMD variable is reused several times to add db_Alpha user fields, one with EditSize 1 and the rest with 250. Each time the object is fetched, filled in and added, then released straight away through System.Runtime.InteropServices.Marshal.ReleaseComObject, before lRet is checked. So the object is always freed, whether the add succeeds or fails.

Every release is a hard-coded call into Marshal, here and in other parts of SBOTools: the export, document, formatted-search, UDF lookup, DEEE/SORECOP install and list-loading code, plus a form. Any change to release behaviour, such as tolerating Nothing, handling an object that is no longer attached, or tracing, would mean editing dozens of lines. I want all of these calls to go through one shared method on SBOTools instead. I am choosing not to restructure each block into Try/Finally or to collapse the repeated field blocks into a loop. That would change control flow in setup code that works, and the aim is a mechanical, low-risk swap. In this routine each call maps one to one, so the release-then-check order stays and the early Return False paths still free the object first.

The shared method has to exist on the SBOTools partial class and accept the DI API types passed here: UserTablesMD and UserFieldsMD. Elsewhere it also receives Recordset, document, UserTable and field objects, so it probably takes Object. I still need to check what it does with Nothing and whether it calls ReleaseComObject once or loops until the reference count reaches zero. Looping could affect callers that reuse an object after releasing it, though none do here. Every other direct Marshal call in the project should be switched in the same pass so the codebase stays consistent.

A test should confirm two things. First, creating the table and fields still returns False at the first non-zero add result and otherwise carries on. Second, each metadata object is handed to the shared release on both the success and the failure path, exactly once per object.